The binding objects in DeclarationsSociales.Sources (host, entity, affinity, tracking and the entity data source) are cluttered with casts that add nothing. Null is cast to the declared return type, string keys are cast to object before being used against an IDictionary, lists are cast to the type they already have, interface instances are cast before being passed to SetBusinessObject, and a lambda is wrapped in an explicit Converter. This noise makes these classes hard to read and review. Please remove the redundant casts everywhere in these sources without changing any behaviour.

Each of these classes has the same shape. It exposes a typed view of Transactable, such as SbfHostInstance, which returns null when the bound object is not of the right interface. A few list getters walk related items, wrap each one in a binding object through SetBusinessObject and add it to a result list. SelectObject looks up "InstanceId" in the keys dictionary and asks the ApplicationManager for the host or entity. IsPrimaryKeyInValues compares the "InstanceId" value with this.InstanceId. Nearly every expression carries a cast that the compiler would supply on its own. It is unclear why the code was written that way, but the casts hide the small amount of real logic.

Most of these casts can go with no risk. In the conditional `Transactable is ISbfHost ? (ISbfHost) Transactable : null`, the type comes from the cast branch, so the null needs no cast. Returning a bare null from SelectObject converts to UbiTransactable. A string passes to IDictionary.Contains and the indexer as object implicitly. That means the same call, and the same equality comparison on the key. The ConvertAll call already states SbfEntityBindingObject as its type argument, so the lambda binds to the Converter delegate without wrapping. Returning entityBindingObject where UbiDataBindingObject is expected is an upcast. The `(Guid)` unboxing casts must stay. They are real conversions, and the tracking class comments that the cast throws if the entry is not a Guid.

Two groups need care before I remove anything. First, the `((List<...>) property).Add` casts are only redundant if each `property` local is already declared as that List type. I need to confirm each declaration, because a declaration as an interface or base type would make the cast meaningful. Second, SetBusinessObject is currently called with `(UbiTransactable) ISbfEntity` and similar. Dropping the cast is only neutral if the argument still binds to the same overload. An interface does not implicitly convert to a class, so SetBusinessObject probably takes a parameter that the interface types convert to. I have to check its signature and any overloads. A different overload would silently change what gets stored.

I am fixing this across all the binding classes in one pass rather than one file, because they share the pattern and reviewers compare them side by side. The data source's SelectObjects gets the same treatment. Other files in these sources follow the same style and should be checked the same way. The XML doc comments stay as they are, since the intended semantics do not change.

Since this is a behaviour-preserving cleanup, tests should pin down the current behaviour. SelectObject should return null when "InstanceId" is missing. IsPrimaryKeyInValues should be true only for a matching Guid and should still throw on a non-Guid value. Each list getter should return one wrapper per related item, wrapping the same underlying transactable. The typed instance properties should return null for a mismatched Transactable. A clean build confirms the overload and declaration assumptions.